The Scene fixture exposes public Tester and Reader fields that nothing reads back. They only widen the fixture's surface and hint that callers depend on those objects. Please drop them so Scene exposes only the objects tests actually use. The FallerTester and TextReader objects must still be created and configured exactly as they are today.

Scene is a holder that a static setup method fills in. It creates a FallerTester and assigns it to scene.Tester, then creates a TextReader and assigns it to scene.Reader, wiring camsc, basesc and menusc through that field. The fields hold no state the builder needs later. The builder uses them only as places to keep the objects it just made. No other code file is changing here, so I expect no caller touches scene.Tester or scene.Reader. I still need to search the project to confirm that before removing them, because any remaining reference would stop compiling.

The smallest change is to delete both fields and keep the builder's work in locals. The tester is already bound to a local, so I only drop the chained assignment. The reader gets a new local named reader. Everything else stays as it is. Each GameObject is still created, the tester's speed, fallers_per_side and num_sides are unchanged, and the reader keeps the same cam, cube and menu references. The test to rely on is that the existing suites still build and pass against the slimmer fixture.